In the built test scene, the result screen after a first won match cannot get past the arcade-unlock display. The three arcade mode objects for mutators, towers and rings have no lock animation under them, so the display never finishes. It should show the arcade unlock, let the player tap to continue, award the arcade achievement, and then show the achievements earned.

The builder makes a blank object for each reference. Under the owner it adds a holder and a panel, then puts the object in the panel. It can add a class the object carries (Carried) and can hide the object (Hidden). The arcade objects on ModesUnlockDisplayScript come out as bare blanks. The game probably looks for a LockAnimation on the last child of each one, and because none exists the unlock sequence stalls. That keeps the tap-to-continue button from becoming interactable. Carried is not the right fit, because it puts the class on the object itself, not on a child. So I am adding a LastChild table, keyed the same way by owner type and field, with all three entries mapped to LockAnimation. For each matching key the builder will create a blank child named after the class and add that class to it. A fresh object has no other children, so that child is the last one.

The test should play a first match to a win and check that the result popup says ARCADE has been unlocked. It should then check that tapToContinuebutton becomes interactable once the locks have opened. After tapping, it should check that achievement 96 is set and that the achievements claim panel is active.